In this enemy's laser phase, the guard that should let the closing routine clean up the two lasers does not match them. As a result the lasers are probably never removed when the phase ends, and they linger on screen. The lasers fired from the two emitter children should be recognised and cleared correctly once the attack finishes.

When the laser attack starts, the code adds the NewLazerBullet objects to info.children and attaches "golem_lazer2" effects to children[0] and children[1]. It then saves uids into iVal[8] and iVal[9], but it takes them from children[2] and children[3]. The comment says these are later compared with the uids at indices 6 and 7 before anything there is killed. Those slots hold something else, so the check never matches and the lasers are probably left alive. The comment also calls them "option" uids, which is misleading, because the objects at 6 and 7 are the lasers.

The smallest correct fix is to store children[6].uid and children[7].uid at this point and correct the comment so it says these are laser uids. Changing the final routine to look at indices 2 and 3 would point the kill at the wrong objects. I am inferring that the two lasers land at 6 and 7, which depends on exactly six children existing before this block. I still need to check that count. A test should run the phase to its end and confirm that both lasers are removed and that no other child is killed.